The export dialog class is hard to read. Its two private delegate types take parameters with one-letter names, so their signatures say nothing about what is passed. The resource manager in the designer setup is a bare variable named `c`. The call that starts the image export carries redundant casts that bury the arguments. I want this tidied so the dialog reads clearly and is easier to maintain, with behaviour unchanged: same export arguments, same icon, same remembered settings.

The worker code calls `model.ExportItemImages` with a conditional already typed as `Globals.OutputFormat`. It picks `Static` when `choices[2]` is 0 and `Animated` otherwise, then casts that result back to `Globals.OutputFormat`, which does nothing. It also passes `(StyleSheet)null` for the style sheet argument. Separately, `SetEnabledHandler` and `ShowMessageHandler` declare their parameters as `s`, and `InitializeComponent` names its `ComponentResourceManager` `c`, which is then used once to fetch the form icon.

None of this is a bug, only noise. I'll drop the outer enum cast around the conditional, since both branches already produce the enum. I'll also pass a plain `null`. That is only sound if no other `ExportItemImages` overload could accept null at that position and make the call ambiguous or bind elsewhere, so I still need to look at the overload set on `DocumentModel` before settling on it. If there is any doubt, I keep the typed null. I'll rename the delegate parameters to `enabled` and `message`, which doesn't affect callers unless they pass named arguments, because C# lets delegate parameter names be used at invocation. I'll rename `c` to `resources` and update its single use in the `Icon` assignment. I have to catch every reference, or the method won't compile.

I'm leaving the resource key lookup through `ResourceStrings.pk` exactly as it is. Verification means the project builds, and the export still writes images with the right static or animated format for both index 0 and another index. After a run, the last-used image format should still be stored as before. The dialog icon should still load.